The game flow code still uses the old names for flight modes, duel outcomes and mission kinds, and they no longer match the rest of the project. Worse, two mission kinds used to be named from the enemy's side. The kind where you escort our bombers was called "intercept", and the one where you intercept enemy raiders was called "bomber". Code and comments read backwards because of this. The flow code should use the player-role names that the rest of the game now uses, and it must not change how any mission, duel or command-line option behaves.

Today the flow controller picks the flight mode from the "-mode" argument. "2d" sets FlightMode.TwoD and anything else sets ThreeD. The duel outcome starts at, and resets to, DuelOutcome.Playing, and a win is DuelOutcome.Victory. The leg, guide point and camera target code branch on MissionKind.Intercept and MissionKind.Bomber. Intercept is the mission with friendly bombers in Sim.friends and Run.BombersUp. Bomber is the one where Run.RaidUp and Run.LeadRaider track an enemy raid. The enum definitions and the other game files have moved to new names: FlightMode.SideView and Full3D, DuelOutcome.None and PlayerWon, and MissionKind.Escort and Intercept alongside Reconnaissance, Bombing and Dogfight. The display name for the kind shows "Interception" for Intercept. This file has to follow those names.

The cause of the confusion is the naming, not the logic. The old Intercept kind is really the escort mission, and the old Bomber kind is really the interception of a raid. So the mapping is not a plain search and replace. Every old Intercept becomes Escort first, and only then does every old Bomber become Intercept. If I do it the other way round, the raider branches get folded into the escort branches. UpdateLeg, GuidePoint and Target would then pass over their raider branches on an intercept, when they should follow the raid. I'll do each kind by hand and check each branch against what it reads. A BombersUp or friends check belongs to Escort, and a RaidUp, LeadRaider or "nearest enemy in the air" check belongs to Intercept.

The most fragile spot is LastBombersLost in CompleteDuel. On the raid-interception kind it takes wingmenLost, and otherwise bombersLost. After the rename, that test must read MissionKind.Intercept, or escort missions would start reporting wingmen as bombers. The doc comments on UpdateLeg, Target and GuidePoint also swap their wording to "bombers on an escort, lead raider on an intercept", so they agree with the code.

The outcome rename keeps its meaning. None is "no verdict yet". It is used when a run resets, in BeginDuel, and as the "still flying" check that holds the Duel state and keeps the quit path from recording a verdict. PlayerWon drives the kill-cam skip, the 1.2 versus 3.5 second end delay, the duel time adjustment, the letter after a career win and moving on to the next duel. These are all one-for-one swaps. The flight mode swap is just as direct, and the rule for the command line stays the same: "2d" gives side view, anything else gives full 3D, and a trailing "-mode" with no value is ignored.

I won't add aliases or keep the old names as obsolete members. The definitions have already moved, and keeping two names for one value is exactly what caused the backwards reading. Other files probably still use the old names somewhere, such as the HUD, results screens or saved-data handling. That needs a look across the project, since any missed one will either fail to compile or, for the swapped kind, quietly mean the wrong mission.

For tests, the settings test already round-trips FlightMode.SideView and falls back to Full3D when the file is corrupt. I'd add tests that pin the behaviour most at risk. On an Escort mission with bombers up, GuidePoint should be a living friend's position. On an Intercept mission with the raid up, GuidePoint should be the lead raider and Target the nearest enemy that is neither destroyed nor parked. LastBombersLost should come from wingmenLost only on Intercept. A short test could also check that "-mode 2d" gives SideView and any other value gives Full3D.